In the users form, clicking Insert or Update closes the window even when the save fails, so whatever the user typed is lost and they must reopen the form and start over. After a failed insert or update the form should stay open so the input can be corrected and retried.

Right now strBtnInsert_Click and strBtnUpdate_Click call frmInsert and frmUpdate, ignore the result, and then call Close unconditionally. The doc comment above them even says the toolbar buttons close the form whatever the result. Judging by how I want to use it, frmInsert and frmUpdate return -1 when the save does not go through, so I can gate Close on that value: close only when the result is not -1. I'd rather not have those methods close the form themselves, because they are probably called from other places too, and the click handlers are where closing is decided now.

The other toolbar buttons, such as delete, keep closing whatever happens, so I'll reword the comment to say that only Insert and Update wait for a successful save. I should still check that -1 really is the only failure value and that any non-negative return means success. A test should confirm that a failed save leaves the form open with the input intact, and that a successful save closes it.